The day-of-week flags type has several names for the same idea. Code that sets or checks "every day" uses All_Days in one place, Everyday in another and DOW_ALL in a third, and "no days" is spelled DOW_NONE. Readers cannot tell whether these are the same value, and the inconsistency makes the time-clock defaults and the summary text harder to trust and to search for. I want one clear name for every day and one for no days, used everywhere, with no change to which days any event fires on or to which summary text is shown.

In this file, a switch over TimeClockEventCommandType fills in defaults for a new time-clock event. Each case sets TimeOfDay, some also set Level, and every case sets DaysOfWeek to DayOfWeekTypes.All_Days. Examples are 420 with no level for EnableOccupancy, 1140 with level 25 for GoToBeginAfterHoursState, and 2001 with level 20 for LowerColorTemperatureSchedule. Elsewhere, the occupancy summary tests the OR of two masks against DayOfWeekTypes.Everyday, and the time-clock report tests against DOW_ALL and DOW_NONE. So the same every-day meaning goes by three names, depending on which file is read.

I plan to settle on DayOfWeekTypes.All and DayOfWeekTypes.None and point every reference at them. That is better than keeping the old names as aliases, because aliases would keep the confusion alive. It is also better than picking one of the existing spellings: All_Days and DOW_ALL do not fit the usual enum style, and Everyday has no matching "none" form. In this file the only change is the enum member each case assigns. The times and levels per command type stay as they are, so the defaults behave the same.

The risk is whether the old names really held one value. The summary code combines masks with | and then compares with ==. That only works if the every-day value is exactly the union of the seven day bits. I still need to check the enum definition to confirm that All_Days, Everyday and DOW_ALL were numerically equal, probably that union, and that DOW_NONE was zero. If any of them differed, the rename would quietly change which branch is taken, for example turning a "set days" summary into an "every day" one. Persisted or serialized masks hold numbers, not names, so they should load unchanged as long as the values stay the same. Any place that parses enum names from text would still need a look.

Beyond this file, the enum itself has to expose the unified members. Every remaining use of the old names across the project has to move over as well, or the build breaks. A test should check that each TimeClockEventCommandType default gets a DaysOfWeek equal to the every-day value. It should also check that OR-ing all seven single-day flags equals that value. Finally, the report and occupancy summaries should still choose the every-day text, the set-days text and the empty text in the same cases as before.